The IQ external-output offset calibration routine can report success even when an earlier step failed. Several calls that minimize an offset, and the final instrument-error check, each overwrite the overall status flag instead of combining with it. An early failure is lost whenever a later step succeeds. Also, the SPIT I/Q offset DAC values written to the calibration summary log are not the values the iteration objects actually settled on. The wanted outcome: any failed step makes the whole routine report failure, and the logged SPIT offset values match the real settings.

The routine runs a series of offset-minimization steps through IterationRoutines.minimizeOffset, one for each of the external I-bar and Q-bar common-mode offsets and the Q offset, among others. It keeps a single statusOk flag for all of them. In the places I'm concerned with, statusOk is assigned directly from the latest call. The same happens near the end, where it is set to the negation of MxgUtilities.checkInstErrors(mDut) after the bypass latch is restored. So the routine's final status reflects only the last check made. If the I-bar minimization fails and the Q-bar one succeeds, the failure is gone. Worse, a clean instrument-error check at the end erases every earlier failure. That defeats the point of a calibration status. A unit that did not converge should not be recorded as calibrated.

The fix is to fold each new result into the running status. I'll write each call as the minimizeOffset result ANDed with statusOk, and do the same for the final instrument-error check. I'm putting the call on the left of the && on purpose. With statusOk first, short-circuit evaluation would skip the minimization entirely once an earlier step had failed. That would leave DACs unset and change what the hardware ends up in. The routine should still run every step and restore bypass mode, and only the reported status should accumulate. Some other assignments to statusOk in this method may already accumulate, or may be the first assignment. I need to check each remaining one so that none resets the flag, and I'm changing only the ones that currently overwrite.

There is a second, separate problem in the SPIT offset section. After applying spitIOffsetDac1 and spitQOffsetDac1 to the I and Q offset iteration objects, the code logs those two local variables as the calibration summary. But the SPIT iteration objects, iqSpitIOffsetMinimizeOffsetIterationObj and iqSpitQOffsetMinimizeOffsetIterationObj, hold the setting values that were actually reached. I'll reload both locals from those objects' SettingValue right after the apply calls, so the logged values and anything downstream that reads the locals reflect the real outcome. The values applied to the I and Q offset objects stay as they are; only what follows the apply calls changes. I should confirm that reading the SPIT objects' SettingValue at that point returns the converged value and not something reset by the apply calls. The names suggest the objects are distinct, but it is worth checking.

Edge cases: passFailStatus and settingDac are still written by each call regardless of the status, so their behaviour is unchanged. The abort check after the bypass restore still runs as before. If statusOk starts false, the routine now stays false throughout, which is the intended strict behaviour, but I'll check how statusOk is initialised.

A test should stub minimizeOffset to fail on an early step and succeed afterwards, with checkInstErrors reporting no errors, and assert that the routine reports failure. The test should also verify that every later minimization step still executes. A second test should give the SPIT iteration objects known setting values and assert that the logged spitIOffsetDac1 and spitQOffsetDac1 match them.